Some integration tests name their fixture workbooks awkwardly. The variable-persistence test names its suites "Keep.xls.suite.xls" and "Use.xls.suite.xls", with a double extension. The bug-list test writes its scenario to "Bugs.xls", the same name as the bug list workbook. Name choices like these can make a test check something other than what it means to check. Each fixture should get a plain name of its own, so the tests stay readable and each file is a separate workbook.

In the variable-persistence test, the workspace writes two scenarios, Keep.xls and Use.xls. It then writes suites named Keep.xls.suite.xls and Use.xls.suite.xls and runs them with /TestSuite, once normally and once with --DELETEVARIABLES. The names carry ".xls" twice. That is hard to read, and it could trip any code that derives names from the file name, which still needs a look. I'll rename the suites to KeepSuite.xls and UseSuite.xls. Every /TestSuite argument has to change with them, including the one combined with --DELETEVARIABLES. The assertions on ExecutionList.txt stay as they are, since the scenarios themselves are unchanged.

The bug-list test has a real clash. It builds Bugs.xls as the bug list, then calls Scenario with the same file name, so the scenario probably overwrites the bug list. I'll move the scenario to Checks.xls and point the suite row at it. The expected report path is built from the scenario name, so it becomes 1_TestResultsReport_Main_Checks.htm. The known-issue assertions then prove that the bug list was actually read from its own workbook.

While I'm in this file, Descendants spells out System.Collections.Generic.IEnumerable in full. Adding a using for that namespace lets it read as plain IEnumerable<GridItem>, with no change in behaviour. The tests need to pin down that the suite runs still pass variables between runs and reset them when asked, under the new names.